Two of the formatted values in the view model come out wrong, and some device information and actions are missing.

A size of a few kilobytes shows as bytes, so every size above 1000 is labelled one unit too small. Sizes of 1000 or less show with no unit at all.

The duration text repeats the hours where the seconds belong. Its parts also come out in reverse order, and the first two are joined with no separator. It should read from hours down to milliseconds, with ":" between the parts.

The views also need three things they cannot get today: the battery level as a percentage, and device reboot and power-off actions.

In the size formatter, `unit` starts as an empty string and the loop index starts at 0. Each pass divides by 1024 and then takes `sizes[i]`. So the first division gets labelled with `GlobalResources.UnitTypeB`, and any value of 1000 or less stops before any division with an empty unit. The label is always one step behind the number of divisions. I'll start `unit` at `sizes[0]` and run the loop from 1. Now zero divisions means bytes, one means KB, and so on. The cap stays at GB, reached after three divisions. I'll also update the comment, since small values are now shown in bytes. A test should check that a value of exactly 1000 shows in bytes, that 2048 shows as 2 KB, and that a very large value stops at GB.

In the duration text, `time[1]` is given `duration.Hours` under the "ss" format, so seconds never appear. It should be `duration.Seconds`. The join loop builds `slot + sp + result`, which puts later slots to the left. Because `sp` starts empty, the first slot is also glued onto the hours with no separator. I'll make it append, as `result + sp + slot`, with `sp` starting as ":". That gives hours, minutes, seconds, milliseconds in order, and empty slots are still skipped. I still need to check whether the hours piece can ever be empty, because then the text would begin with ":". A test should cover a duration with distinct hour, minute, second and millisecond values.

The new entry points are thin static wrappers over `Native`. One returns `Native.GetBattery()` followed by "%". The other two call `Native.Reboot` and `Native.PowerOff`. I still need to check that `Native` exposes these three members, and which views will call the wrappers.